When the Restfahrbahn selection changes in the plan generation form, the Regelplan list is rebuilt, but setting the junction radio buttons partway through fires their handlers and reruns the selection logic mid-way. The rebuild should run once, uninterrupted, so the final list and footnotes are consistent.

The method starts by calling ResetRegelplanSelection(false), so that the checks at its end, such as the footnote check, see a fresh list. It then hides cbBehelfsfahrbahn, reads comboRestfahrbahn.SelectedItem and walks a long chain of conditions that add plans like L_2_RECHTS_STRASSENEINMUENDUNG_AMPEL to lstCurrentRegelplans. Along the way it sets the junction radio buttons. Their change handlers probably run the selection tree again while lstCurrentRegelplans is only half built, which can reset or duplicate entries before SetRegelplanFilterAndFussnoten runs.

The form already has a bCallEventHandler flag, and the handlers presumably check it. So I clear the flag right after the reset and set it back to true just before SetRegelplanFilterAndFussnoten. That is simpler than detaching and reattaching each radio's handler. Before relying on this, I need to confirm that the radio handlers actually honor bCallEventHandler. I also need to check whether any early return between the two assignments could leave the flag false. A test should change comboRestfahrbahn to a value that toggles the junction radios, then assert that the tree ran once and that the resulting plan list and footnotes match the expected set.